Document editing and access for friends misbehave. When a friend opens a document and saves it unchanged, the name and description come back HTML-escaped, so "Tom & Jerry's" gets stored with an entity in it. The friend's save can also switch the owner's approval and enabling on. The per-document friend permissions are honoured for any signed-in member, not only for members of the friends role. A download with a malformed document id quietly produces an empty page instead of an error. Friends should edit text as shown, owners keep control of approval and enabling, friend permissions should apply only to friends, and a bad download request should fail visibly.

Right now the edit page fills DisplayNameField and DescriptionField with Server.HtmlEncode output. The text box already encodes on render, so a browser shows the entity text, and a plain round-trip saves "&amp;" into the name. For a user who is not privileged, the update path copies back the AllowFriends flags from the stored document but not Enabled and Approved, so ticked boxes in the post go through. The Update_Button and Delete_Button enabling, and the later update and delete checks, look only at AllowFriendsWRITE or AllowFriendsDELETE and never at the friends role. The download page serves any document it can load, and its catch block has an empty branch, so a non-abort exception goes nowhere.

In the pages, I stop encoding the two editable fields and keep it on the read-only ones. I restore Enabled and Approved alongside the friend flags, and I require IsInRole("BrineTecFriends") wherever a friend flag grants something. An update that fails that check gets a status message and returns false instead of falling through to true. Download allows administrators, owners, or friends when AllowFriendsREAD is set, and anything except a ThreadAbortException is rethrown. I could have filtered the fields on post or decoded them there. But the shown text is what the user means, and decoding would also touch text that really contains entities.

The test has to act as a real browser. It reads back what the page shows through a new Shown helper on WebSession, which decodes the input's value attribute or the textarea body, and posts that back with both checkboxes ticked. It then asserts the redirect to Documents.aspx, the unchanged name and description, and Approved and Enabled still false. For the outsider, I sign up a member and strip their UsersInRoles rows straight in the membership SQLite database. That is what MembershipSql is for. Then I check that download does not serve the document, and that edit and delete each leave it alone.

On edge cases, the test's description probably comes from the Document helper as "About " plus the name, so it carries the ampersand too. The "none" id needs checking: it probably reaches the catch path that sets the id to 0, and loading document 0 probably throws, which should now surface as a 500. Each test also deletes its document at the end.